The voltage set generator does not follow the enable properly. An enable pulse shorter than the turn-on delay still turns the output on. Re-enabling before the pending turn-off time still ramps the output down. The fall ramp does not run at the configured fall rate. Output should follow only an enable state that outlasts its delay, and ramp down at SRF.

Today each edge of VoSetEn schedules only its own time. A rising edge sets TimeOn and a falling edge sets TimeOff, and the opposite time is left as it was. If the enable drops before DON expires, the old TimeOn still fires later. If the enable returns before DOF + VOS/SRF has elapsed, the earlier TimeOff still drops EnDel. Each edge should therefore also push the opposite time out to LargeNumber, which cancels whatever is pending. The FastOff override still runs afterwards and moves TimeOff into the past. The C002 generator has the same flaw, so it needs the same fix.

Separately, the down-count reload uses -10.0 / SRF. That makes srcnt negative, so it probably never returns to zero and the fall is not paced by SRF. The reload should mirror the rise branch and be positive. C002's -12.5 / kFB / SRF reload has the same sign error.

Tests should cover several points. A sub-DON pulse must leave VoSet at 0. A drop and return inside the turn-off window must keep the output on. The ramp must hold until 1.3 ms after disable and then step down every 10 us.